The controller classes wrap every generic GetComponent call in a redundant explicit cast to the same type, for example in C_LimitActivityItem. This adds noise and hurts readability across all controllers. Clean these calls up consistently without changing any behaviour.

In C_LimitActivityItem's setup, the model is fetched with modeler.GetComponent<M_LimitActivityItem>() and the viewer component with viewer.GetComponent<V_LimitActivityItem>(). Each call is wrapped in an extra parenthesised cast to that same type. The generic overload already returns the requested type, so the cast does nothing. It only clutters the line and makes it look as if a conversion happens. The same pattern appears in C_Item, C_Maze, C_Lineup, C_HeroList and many other controllers, so I apply the same cleanup to each one for consistency rather than fixing just this file.

I am dropping the casts, not switching to the non-generic or string-based GetComponent. Those would bring casts back. The generic form is already the typed one.

The assignments to _model, Viewer and Msger stay in the same order, and so does the transform parenting. Behaviour, including a null result when a component is missing, is identical. Compilation is the real check here. At most, a test should confirm that the model's Viewer and Msger are still set after construction.